After the BatQuai popup has shown several bonus icons, picking a hero who gives fewer bonuses leaves the extra old icons visible with their stale percentages. Only the icons for the current bonuses should show. Otherwise players see bonuses the hero does not give.

Today the refresh code in PopupBatQuaiScript walks the bonus values. For each positive one it activates stype[count], sets its sprite from getSpriteIcon(i+1), writes k + "%" into ltype[count] and starts the animation. While any bonus is positive, nothing hides the slots past the ones it fills. The only clean-up is in the no-positive-bonus branch, which shows the help panel again, hides the first two icons and returns the animation to idle. So going from two bonuses to one leaves stype_1 from the earlier refresh on screen.

I'll hide the trailing slots once the fill loop ends, starting at count + 1 and running to stype.Length. Here count seems to hold the index of the last filled slot, but I need to confirm how it starts and steps, or I'll be off by one. I could hide every icon before the loop instead. Hiding only the tail touches fewer objects and leaves the filled icons alone. When there are no bonuses this probably overlaps the existing branch, which is harmless.

The test should open the popup with two bonuses, pick a hero who leaves only one, and check that stype_0 shows the right icon and stype_1 is gone.